The Knight and Whomper boss stages are laid out badly. Both bosses and their spawn boundaries sit far to the right, and puzzle pieces are bunched together in the middle. The Knight's crystal turrets are meant to bob up and down in place, but they all head for the same two fixed spots near x = 0, so they leave their wall positions. The Whomper stage has only the gate-opening double switch and no double switch that spawns health orbs. I want both stages re-spaced across the arena, turrets that bob where they are placed, and an item-spawning double switch that drops orbs.

Both stages call Match(-10, 50, Nexus), so the playable span probably runs from about -10 to 50. The Knight and the Whomper both start at x = 40 with a spawn boundary at 28, and the interactables are packed between roughly 6 and 26. I want the bosses near the middle at 22, with boundaries at 8. The doors and gates move to the right edge (45 to 48) and the buttons move to the left or middle (-2 and 2), so the player has to cross the arena to use them. The Knight's crystal spawn moves from 34 to 30 to stay near the boss. The turret points go to x = 40 and x = -9, stacked at heights 1, 5 and 9 instead of 3, 5 and 7.

The turret bug is in how the mover is set up. Turret() gives every turret one shared array of world-space transforms, "Turret Low" at (0,3) and "Turret High" at (0,7), and sets mover.platform to the turret root. After the spawner places a turret at its wall point and MovingPlatformBehaviour is enabled, the root walks to x = 0. Moving the root would also carry the collider, rigidbody and bullet spawn point with it. I could compute per-spawn-point lift targets, but the prefab cannot know where it will be spawned. The cleaner fix is to give the turret a child body sprite that the mover drives, plus low and high points parented to the turret root: low at its local origin and high 2 units up. The root stays where the spawner puts it and only the visual body bobs. The SpriteRenderer moves off the root onto that body. The bullet spawn point has to be parented to the body so shots come out of the moving barrel rather than a fixed spot. The lift parameter goes away, along with the stray lift objects in the Knight stage.

In the Whomper stage I want a second double switch alongside the gate switch. I don't want to duplicate the pad, light, second-pad and sound setup, so I'll pull it into a small helper that returns the DoubleButton_Switch. The helper's summary will record that the light must be child 0, since the switch script probably reads it by index; I still need to check that in DoubleButton_Switch. The gate switch keeps buttonToOpenGates and an empty points array. The item switch sets buttonToInstatiateObject, using the field name as the script spells it. Its item is an orb prefab, and it spawns at two points, (34,1) and (36,1).

That orb prefab needs the same setup as the stage's placed orb, so the one-use orb construction becomes a shared helper too. It adds a SpriteRenderer to the given object and a child trigger with a CircleCollider2D, the interact sound and OneUseHealthOrb_Script. I'm also making the trigger Kinematic. I believe 2D trigger callbacks need a Rigidbody2D on at least one side, so a kinematic body on the orb keeps pickup working whatever the player carries. The placed orb moves to (48,1).

Smaller fixes: the Whomper lift moves to x = 40 and gains a third point, "Lift Side" at (43,6), so it carries the player sideways toward the effector pad, which moves to 44. The no-op plate.GetComponent<SpriteRenderer>() call goes away.

For verification, after building the Knight stage each turret's mover points should be children of that turret with local offsets (0,0) and (0,2). Its platform should be the body child, and the bullet spawn point's parent should be that body. Spawned turrets should stay at their tl_Sp/tr_Sp x positions while active. In the Whomper stage, the item switch should have buttonToInstatiateObject set and two points, and its item prefab's trigger should carry OneUseHealthOrb_Script and a kinematic body. Every door, gate and spawn point should fall inside -10 to 50.